The settings form updates its "open access" check box from code that can run off the UI thread. It does this with an inline InvokeRequired/Invoke/else block, and the same block is copied into at least two places. Text fields already go through one shared thread-aware setter, but check boxes don't. The duplication makes the form harder to read and easy to get wrong when another check box is added. Check-box updates should follow the same cross-thread pattern as text updates, and behaviour must stay exactly as it is today.

Right now, when settings are loaded, the form sets OpenAccess_check to Settings_s.OpenAccessMode == 1. When settings are cleared, it sets it to false. Both places check InvokeRequired on the control. If it is true they Invoke a ChangeCheckBoxStatusDeligate wrapping ChangeCheckBoxStatus, otherwise they call ChangeCheckBoxStatus directly. Text edits already avoid this repetition through SetControlText, which lives in the helper region next to ChangeControlText. The check-box path never got a matching helper, so each call site repeats the full branch.

I'll add a sibling helper beside SetControlText that takes a CheckEdit and a bool and does the same InvokeRequired dispatch. The two call sites then shrink to one line each. I'll also widen the existing summary comment so it covers both helpers. I'm typing the parameter as CheckEdit rather than Control because ChangeCheckBoxStatus probably needs the check-box API, and the delegate's signature should match. I'm keeping the existing delegate with its unusual spelling and not renaming it here, so nothing else that refers to it breaks. DC_Lock_combo below has the same kind of inline block. I'm leaving it for now, because it's a different control type and a different operation, and it would need its own helper.

Both paths behave as before: a direct call on the UI thread, and a synchronous Invoke from a worker thread. A test should drive the load and clear paths from both a background thread and the UI thread. It should then confirm that OpenAccess_check ends up checked only when OpenAccessMode is 1, and unchecked after the clear, with no cross-thread exception.